The comments on the notification flag aliases say where each alias comes from with bare numbers: "045's notifications grid", "the Mail Gateway's hosted trial (017)", "058 RunOnce". A reader has no key to decode these numbers. The comments should name each consumer in words, such as the administration, the Mail Gateway's hosted trial, or the Exchange edition's upgrade. The same numbering appears in comments elsewhere, and those should read the same way.

The enum gives extra names to existing flags. None and QuarantineCount map to Nothing and QuarantinedEmailCount. Usergroup maps to Nothing. LicenseApproaching and the Immediate_User* names map to ImportantInformation. Each alias has a doc or line comment saying which part of the product uses that name. Those comments identify the consumer with an unexplained number: "045", "(017)" or "058 RunOnce". The number means nothing to someone reading the code, and the comment is there only to explain why the duplicate name exists. So I replace "045" with "the administration" and drop the parenthesized 017 and 058, because the surrounding words already name the consumer: "the Mail Gateway's hosted trial" and "the Exchange edition's upgrade (RunOnce)".

This is a comment-only edit. The enum values and the aliases themselves stay exactly as they are, so nothing compiled changes and there is nothing to test beyond a build. The numbering is used across several enums: the Active Directory match modes, the diagnostic levels, the login types, the SMTP report states, the install states, the user directory kinds and the activity types. I rewrite all of those in the same style, so no numbered reference is left anywhere and the wording stays consistent.